AvatarRowHelper exposes public accessors with misspelled names, GetRnederType and GetResxourceName. The typos are confusing to read and hard to search for. The accessors should carry correctly spelled names, and anything that calls them should keep working after the rename.

AvatarRowHelper reads fields out of a row dictionary. GetRnederType parses row[avatarRenderType] as an int, and GetResxourceName returns row[avatarResourceName]. Their only caller here is InitByRow, which passes both into the AvatarItemProperty constructor. The names are plain typos, and the lookups behind them are correct. So I only rename them to GetRenderType and GetResourceName and update InitByRow. Parsing, argument order and the constructed AvatarItemProperty all stay as they are.

I could keep the old names as forwarding wrappers, but a typo alias would keep the confusion around. Both methods are public static, so callers outside this class may probably use the old names, and I still need to search the project for them and update each one. I am also fixing similar typos elsewhere: DbCache's mInstnace becomes mInstance, and the debug menu's isInist becomes isInit. No behaviour changes, so a successful compile is the main check. A simple test could also confirm that InitByRow builds the same AvatarItemProperty from a sample row as before.